In the MACD rule, the walk-forward variant that carries an open position into the next window does not run the same trading logic as SimulateProfitLoss. It uses its own shortened loop that only opens a position when flat and only closes it on an explicit exit signal. Anything else the main simulation does is left out. As a result, the carried-position P&L and the reported open position (its direction and entry price) can disagree with a normal backtest over the same bars. I want both paths to produce the same trades. The only difference should be that the carried path leaves the last position open and reports it instead of closing it at the final close.

Today SimulateProfitLoss runs the full MACD simulation. When data is non-empty, it then marks any open position to the last bar's close, adds that to the total, and records a final trade result. The carried-position method that returns ProfitLossResult does not call it. Instead it has its own loop over GenerateSignals. That loop only runs when the MACD, Signal and Histogram indicators are all present. It enters on EnterLong or EnterShort when flat and exits only on ExitLong or ExitShort. This copy can drift from the main loop. Any reversal handling, trade bookkeeping or other condition in SimulateProfitLoss is probably missing from it, so the two paths disagree.

Neighbouring rules did something different: they called SimulateProfitLoss, replayed the signals to find the open position, then subtracted its mark. That is still two copies of the signal logic, so I am not doing that. I am moving the body of SimulateProfitLoss into a private SimulateProfitLossCore. It takes a closeAtEnd flag and returns the final position and entry price through out parameters. The closing block at the end only runs when closeAtEnd is true. SimulateProfitLoss becomes a thin call with closeAtEnd true, which discards the outs. The carried method calls it with false and puts the outs straight into FinalPositionState.

For edge cases, the out parameters are set to zero at the top. The entry price is reported as 0 whenever the final position is flat, so the PositionState stays as tidy as before. Empty data and missing indicators now follow whatever guard the main loop has. The old copy's own key check disappears, so I should confirm the main loop guards in an equivalent way. entryTime and exitTime are not passed to the core. That only works if the simulation body never used them, so I need to confirm that.

Tests should check two things on a series that ends with a position open. First, the carried P&L plus position times (last close minus reported entry price) should equal SimulateProfitLoss. Second, the reported position should match the direction of the backtest's last trade. A series that ends flat should give identical totals from both paths and a zero entry price.